The city scene tests do not yet cover unlocking land. Locked land groups sit over building plots, and those plots are hidden. When the player clicks a group that the castle's level allows, an unlock window should open. When the server confirms the unlock, the window should close. The group should also fade out and stop taking clicks, and the plots under it should show again. Nothing in the test suite checks this flow. That means a regression that leaves plots hidden, or leaves the forest clickable, could ship without anyone noticing. A test should pin this behaviour down from start to finish.

The test fixture builds a city object with "Area" children for each plot and attaches CityScene. Its "AreaGroup" container has no children, so no locked land group is present and the unlock path is never exercised. To test it I first need a group in the scene. I add a GameObject named "9" under AreaGroup with a SpriteRenderer, a PolygonCollider2D and an Animator, plus an "EF_newspark" child. These are the parts the scene's land-group handling probably looks up: the collider for clicks, and the animator and effect for the fade. The name "9" matches the group ID the test will use, and the group sits over plot 1002.

For the scenario, I set up a castle at level 1 on plot 1001. I load a BuildPosition table in which plot 1002 belongs to group 9, and a BuildPositionGroup table in which group 9 has OpenLv 1, so the castle's level allows it. I call ServerDataMgr.InitLandGroup the way the enter-game reply probably does, then send "update_land_group". At that point plot 1002 should be inactive. Asserting this first proves the starting state, so the later check is not passing trivially.

Next I send "on_click_forest" with "9" and run a frame. The UnlockLandGroupWindow should appear. I use the notification rather than simulating a physics click, because that keeps the test independent of input plumbing. I then deliver an OpenPosGroupResp with new_group_id 9 and run another frame. After that, the window should be gone, group 9's PolygonCollider2D should be disabled, and plot 1002 should be active.

I check that the collider is disabled rather than that the object is gone. The fade keeps the object around while it animates, so the collider's state is the observable sign that the group is no longer clickable. Checking the plot's activeSelf captures the freeing of the plot. Both should hold after a single frame. If the real code defers the plot reveal until the animation ends, I'll need to look at that handler and adjust.